Each test class sets up the engine its own way: it builds a temporary data folder, resets the host and sometimes sets the system language. These copies drift apart and leak state such as language between tests. Every test should start from one shared, identical fresh engine.

In ModelTests, NewGame points EngineHost.DataFolder at a new GUID folder under the temp path and then calls EngineHost.Reset before it builds the GameModel. InfrastructureTests has its own NewEngine that does the same and also forces English as the system language. Other test classes already call Engine.Start from the Game.Tests namespace. So there are several setup paths, and they can differ: one sets the language and another does not. I want a single entry point. That means NewGame calls Engine.Start, the System.IO import goes, and Game.Tests is imported. I assume Engine.Start covers the folder, the reset and the language, but I still need to check that in its code.

The same cleanup runs through the other test classes. InfrastructureTests drops NewEngine. Its language test now sets the language back to English in a finally block so the Russian and German settings do not leak. The helpers for the local server, log capture and MasterAudio move into shared code. The model tests should still pass unchanged with fresh state in each test.